In the found-fields counting routine, the logic that decides how many fields count as found is written out twice: once for each instance of a repeating field and once for an ordinary field. The two copies must be kept in step by hand. This is a tidy-up with no change in behaviour. Counting should live in one place so that later edits cannot make the two paths disagree.

CalculateFoundFieldsInChildren walks the fields. When a field has instances, it loops over each IField instance. If an instance has non-empty Children, it recurses into them. Otherwise it adds one when Value is non-null and AsString has at least one character. Fields without instances go through the same check: recurse into non-empty children, or count a leaf with a non-empty string value. The two blocks match except for variable names and the explanatory comment, which sits on only one of them. That duplication is the only issue. The results are already the same.

I'll pull the per-field decision into a private static helper that takes one IField and returns a count. It recurses for non-empty children and otherwise returns 1 or 0 for the leaf, and the comment moves with it. Both the instance loop and the plain-field path then add the helper's result. The continue after the instance loop stays, so a field with instances is still not counted itself. Tests should confirm unchanged totals for a few cases: nested children, empty children lists, null values, empty strings, and repeating instances that mix leaves and nested fields.